The Buffer and Typed wrappers only have protected constructors that take an existing AutoCAD object. That leaves add-in code no way to build a result buffer or typed value from its own values. It should be able to create a Typed from a DXF code and a value, and a Buffer from a sequence of those Typed items, without reaching into the raw AutoCAD API.

Today Typed and Buffer each have only a protected constructor. It takes a raw object reference, hands it to Disposable, and calls Initialize. So these wrappers can only exist around AutoCAD objects that something else already produced. When I want to write xdata or xrecord data, I have to build a TypedValue and ResultBuffer myself. I am giving the other wrappers (Points, Line, Circle, XRecord and the rest) public convenience constructors, and these two need the same treatment.

Each new public constructor builds the AutoCAD object and then delegates to the protected one, so Initialize still runs on the single path. Typed takes a DxfCode and an object and casts the code to int for TypedValue. Buffer takes an IEnumerable of Typed and unwraps each one through Ref to TypedValue before building the ResultBuffer. That relies on Select, so the file probably needs System.Linq in scope, and DxfCode has to resolve to the AutoCAD enum, which I still need to confirm. A test should show that a Buffer built from several Typed values keeps their order, and that each item round-trips with its type code and value.